The serial interface code still builds its two ports, P1 and P2, on the old SerialNET_T library. The rest of the project is moving to the serial library under the name SerialNETT, so this file no longer matches it. Both ports should be created from SerialNETT, and they must keep their current settings: baud rate, no handshake, and parity chosen by the sign of p1 and p2.

Today P1 and P2 are SerialNET_T.Port instances. Their Handshake and Parity values come from SerialNET_T.Handshake and SerialNET_T.Parity. Parity is No when p1 or p2 is negative and Even otherwise, and ComPort is set to Math.Abs of the value. I move the fields to SerialNETT.Port so this file matches the other serial code. It probably won't compile against SerialNET_T once that reference is gone. The enums are harder. I am not sure SerialNETT has its own Handshake and Parity types. My plan is to take them from the SerialNET namespace, which the other code still mentions (SerialNET.SerialParser). I still need to confirm that SerialNET.Handshake and SerialNET.Parity exist and that SerialNETT.Port's Handshake and Parity properties accept them. If the port expects System.IO.Ports enums the way the new providers do, this will not compile.

The logic stays the same: the baud-rate branches, the sign check on p1/p2, and ComPort from the absolute value. A check should pin down that a negative port number still gives Parity.No, a positive one gives Even, handshake stays off, and both ports open on the expected COM number.